The asset's gross vehicle weight upper limit is not enforced reliably: values above 9999999 can pass validation depending on the state of the object when rules were first set up. The limit should always apply whenever a weight is entered, while an empty weight stays valid.

Today the business rule setup reads GrossVehicleWeightProperty and registers the MaxValue<int> rule with 9999999 only if the property already has a value. Rule registration describes the type rather than one filled-in object, and it probably runs before any data is loaded. So the condition looks at a value that is probably empty at that moment, and whether the rule exists at all ends up depending on that timing instead of on what the user types. A later edit to a huge weight is then never checked. The other rules in this method, such as the MaxLength rules for AssetStatus and DriveTrain, are registered without any condition.

I'll drop the condition and register the rule unconditionally, like those other rules. The original intent, that an empty weight is not range-checked, should then be handled when the rule is evaluated. I expect MaxValue to skip a null value, but I still need to confirm how it treats a nullable int property, and I'll note the assumption in a comment. Tests should cover three cases: null is valid, 9999999 is valid, and 10000000 is broken. The check should also hold on an object created while the weight is empty and filled in afterwards.